On a profile, answering a friend request behaves wrongly in two ways. If the backend refuses an accept, for example because the friend list is full, the view never hears about it. If there is no pending request, the backend is still called and the callback fires twice. Every answer, success or failure, should reach the caller exactly once, and nothing should be sent when there is no request.

In the profile view model, AcceptFriend and DenyFriend first check for a friend request. When there is none, they log an error and pass a prepared failure response with code -1 to onResponse, but then fall through and call APIService anyway. The caller can get two callbacks, and the backend is asked about a request that doesn't exist. Adding a return after the failure callback in both methods fixes this. In the AcceptFriend delegate, onResponse(r) sits inside the r.Success branch, so a refusal such as "Friend list full" is dropped. I move the call after the branch. Only clearing _friendRequestMessage stays conditional on success, so the request stays pending after a failure.

The test should walk through a refused accept that reports its error and keeps IsRequestingToBeFriend true. It should then do a successful accept that hits /friend/60/request/accept and clears the flag. Finally, an accept with no request should return one failed response and send no new backend request. The DenyFriend callback body probably needs the same look.